The arc geometry wrapper lacks working implementations of several members that its base class requires, among them its geometry type, cloning, and start and end points. Every managed geometry and native-backed class needs a concrete definition of these members so the library compiles. Each definition should report its geometry type plainly. Anything that only the native engine can do should fail with a clear, named message.

The arc class currently has a constructor and a Destructors region whose Smite override calls base.Smite(). It never overrides Type, Clone, StartPoint or EndPoint, which the base geometry type probably declares abstract. Other wrappers have the same gap: the polygon, donut, ellipse and aggregate classes, fonts, renditions, clips and the coordinate transform. Only the native side can create or copy an arc, so managed code has no real way to clone one or read its endpoints.

I will return GeometryType.GeometryType_Arc from Type because that value is a constant. Clone and the StartPoint and EndPoint getters and setters will each throw NativeEngine.Missing with a short description of the operation. Silent defaults such as a null clone or an empty Point would hide the failure. A throw is honest about the gap. A test should check that Type returns Arc and that each of the other members throws the Missing error rather than returning a value.